The headless host always runs the game as if the screen were 1080 by 1920, so a script cannot check how the game behaves on other resolutions or aspect ratios. I want to choose the screen size when launching the host from the command line.

Today Main reads only a --prefs option and treats any other argument as the script path. It builds Game with just the prefs file and Console.Out, so the screen size comes from the Game constructor, which is gaining width and height parameters that default to 1080 and 1920 and are copied into UnityEngine.Screen. I add a --screen option that takes a value in WIDTHxHEIGHT form, split on 'x' and parsed with int.Parse. It falls back to 1080 by 1920 when the option is absent, so existing scripts behave as before. Passing the numbers into the constructor, rather than setting Screen from Main, keeps all setup inside Game, and the test helper HostRun can use the same path.

Malformed input such as a missing 'x' or non-numeric parts throws rather than being checked, which is acceptable for a developer tool. Like --prefs, a trailing --screen with no value falls through and becomes the script path. Tests should confirm that the default stays 1080 by 1920 and that a given size reaches Screen.width and Screen.height.